The "Parasolid detail" submenu currently sits in the File menu next to "Import Parasolid". It is a preference for the reader, not a file action, so it is out of place there. It should live in the Tools menu. Import Parasolid should stay in File.

Right now the menu setup builds the `detail` item and adds it to `fileMenu`. That item has `Available` tied to `ParasolidImport.Available`, one dropdown entry per `ParasolidImport.Details` that sets `ParasolidImport.Setting` and stores "parasolidDetail", and a `DropDownOpening` handler that checks the current setting. All of that should carry over unchanged. Only the parent menu is wrong. The fix is to add `detail` to `toolsMenu` instead. I'll put it after "Test PLC…" and "Connect an AI agent…" so the existing Tools entries keep their order. I don't need to move the construction code or split the availability logic, since the object itself is fine.

The test that checks the menu follows the reader has a `FileItem` helper hard-wired to `fileMenu`. I'll generalise it to take the menu as a parameter. Then I'll look up "Import &Parasolid" in `fileMenu` and "Parasolid &detail" in `toolsMenu`. The test should also assert that no entry containing "detail" remains in the File menu. It should still confirm the detail item hides without the reader and that clicking "coarse" and "auto" keeps the level across runs.